The update handlers for the layout actions (Show Family, Show Parent and Children, Show Children) and for the map overview Auto option all call helpers named after a single action. LayoutShowFamily_UpdateAction is shared by three layout actions, and SetMapOverviewAuto_UpdateAction is written as if it serves only the Auto option. Anyone reading or extending the action setup is misled about what these helpers do and who uses them. The helpers should carry names that describe their shared job, with no change in behaviour.

In the action setup, each layout action's UpdateAction delegate calls LayoutShowFamily_UpdateAction, passing the action object and a LayoutStyle value. That holds for LayoutShowFamily, LayoutShowParentAndChildren and LayoutShowChildren. So the helper is already generic: it takes the action and the style to compare against, probably to set the checked state. Its name still looks like a per-action event handler for Show Family alone. SetMapOverviewAuto_UpdateAction follows the same pattern, taking an action and a DisplayOption. The name invites someone to write a separate handler for each map overview option rather than reuse this one.

I'll rename them to UpdateLayoutAction and UpdateMapOverviewAction. The argument lists stay the same, so behaviour cannot change. I prefer this to the other pattern in the file, where an action gets its own named handler such as LayoutShowChildren_ExecuteAction. That pattern would mean one near-identical method per style or option, and the parameterised helper exists to avoid exactly that. I'm not changing how the delegates are wired, only the method they call.

Other work follows from the rename. The method definitions need renaming wherever they are declared. I also need to search the project for every other caller. Other map overview actions, probably the non-Auto display options, may call SetMapOverviewAuto_UpdateAction, and other layout styles may call the layout helper. A missed caller should fail to compile, so a clean build catches it. As for tests, the rename itself needs nothing new, but a useful check is that each layout action is still checked only when the current flow layout matches its LayoutStyle. The map overview Auto action should likewise still reflect DisplayOption.Auto.